The ViewCheckSh sync has three problems. When reading a partition from the server fails, the partition can still be saved as synced, so a failed read can look like a good one and rows can be skipped. Every read leaves the SQL connection and data reader open, so connections leak over time. And a run that exits early because another send is already in progress can still clear the in-progress flag, letting a third run start alongside the active one. Failed reads should leave partition sync state untouched, database resources should always be released, and only the run that set the flag should clear it.

Today List_Server_ViewCheckSh opens a SqlConnection and a SqlDataReader and never disposes either one. On a thread abort it returns null. On any other exception except a cancellation, which it rethrows, it logs the error and returns an empty list. In FetchAndSendAsync the else branch that follows the list check calls ClsSyncPartition.Save with no further condition. So an empty list that really stands for a failed read probably falls into that branch, and the partition gets marked as synced. I want the error path to return null, the same as a thread abort, so callers can tell "no rows" apart from "could not read". The else branch then saves only when the list is not null. I'm keeping the null signal instead of adding a new result type because the thread-abort path already uses null. The doc comment needs to change to say null covers both cases.

For the leak, I'll declare the connection and the reader with using. They are then disposed on every exit: a normal return, an exception, and the cancellation rethrow. The reader is declared after the connection, so it is disposed first, which is the right order.

The IsSending flag is reset in the finally block with no condition. The code before IsSending = true probably checks the flag and returns early when a send is already running. If so, that early return still goes through the finally block and clears the flag while the other run is still working. I'll set a local acquired flag right after IsSending = true and clear IsSending only when acquired is true. A test should cover four cases: a simulated read failure leaves the partition unsaved, a read with no rows still saves, a second concurrent call leaves IsSending true, and after an exception or a cancellation IsSending ends up false.